The VeltaTix provider fills missing dates on packs, transactions and treatments with a hard-coded 31 December 2099 literal, even though the codebase already has a shared "empty date" sentinel. Missing dates should use that shared sentinel, so that code elsewhere checking for an empty date recognises them. The test expectations should follow that sentinel too.

When the API returns null for PackedOn, BestBefore, TransactionDate, StartDate or EndDate, the pallet enquiry mapping substitutes new DateTime(2099, 12, 31). Elsewhere, for example in PackingClient, the code compares against RadConstants.EmptyDateTime to tell when a date means "nothing". If these fallbacks stay as a literal, they only match the sentinel when the two values happen to agree, and they drift apart silently if the constant ever changes. So I will point every fallback at RadConstants.EmptyDateTime rather than keep a local constant or the literal. While working in these files I am also cleaning up confusing local names: tranasction for a summary, llist, Dispatch, and radResult for an OrderSyncResult. I am also dropping the parameters list that is never used.

The test for the pallet enquiry with a pack that has no PackedOn currently asserts the 2099 literal. It should assert PelroTro.Interfaces.RadConstants.EmptyDateTime instead. That pins down that a missing date maps to the shared sentinel, not to one particular calendar value. The renames change no behaviour, so the existing tests should cover them.